The ML600 generated object-interface wrappers do not agree on how they name the action kind they pass to SendAndReceive. This file uses Get and Execute. Sibling files use StandardActions, ExecuteAction and Command for the same two ideas: asking the device for status and telling it to do something. The wrappers should all use the transport layer's single pair of action kinds, one for status queries and one for commands, so they build against the consolidated protocol constants. Interfaces, action ids, payloads and timeouts must stay exactly as they are. Imports the file no longer needs should go.

Every wrapper method in this file calls _connection.SendAndReceive with the same shape of arguments. Each call passes _address, an interface byte, a Hoi2Action value, an action id, ref inp____, out ret____, and a timeout. Interface 0 calls, with ids 2 and 3, pass Hoi2Action.Get. Interface 1 calls, with ids 1 through 17, pass Hoi2Action.Execute. The one exception is id 3 on interface 1, which also passes Get. Most ids appear twice, probably once for the default-timeout overload and once for the explicit-timeout overload. Both copies of each pair have to move together.

The underlying need is that HoiPacket2Constants.Hoi2Action is being reduced to two kinds, StatusRequest and CommandRequest. Sibling files show the same translation. StandardActions and Get become StatusRequest. ExecuteAction, Execute and Command become CommandRequest. If the old member names are going away, this file stops compiling until it follows along. So the change is a mechanical mapping: every Get becomes StatusRequest and every Execute becomes CommandRequest. I map by what each call already asks for, not by interface number. That is why the interface 1, id 3 pair becomes a status request and not a command. It already used Get, and its wire meaning should not shift.

I could leave the old names in place as aliases of the new ones and not touch this file. But that keeps five spellings for two concepts alive, and it is exactly the inconsistency being cleaned up. I could also rewrite these calls to use named interface constants, the way one sibling uses HarpInterfaceIds.OBJECT. That widens the change beyond its purpose, so the literal 0 and 1 stay, as do the literal action ids.

The real risk is on the wire, not in the compiler. Renaming is harmless only if StatusRequest has the same numeric value that Get had, and CommandRequest the same as Execute. The same holds across files, where StandardActions, ExecuteAction and Command were probably distinct members. Whether they all shared the two underlying values still needs a look in the Hoi2Action definition. If any old name carried a different byte, that file's calls would change device behaviour, not just spelling.

Beyond the call sites, I am dropping the Quasavel.Helpers, Quasavel.Interop and Quasavel.Remoting imports from this file. They look unused here, and they may be leaving the project alongside the cleanup in sibling files. I still need to confirm nothing in the rest of the file resolves a type through them. Comments in sibling files still mention StandardActions and ExecuteAction by name, and those probably need updating so they do not describe constants that no longer exist. Any further generated wrappers that reference the old names must follow the same mapping. So must the generator or template that produced them, if there is one, or the next regeneration will bring the old names back.

A test should pin the exact triple each wrapper sends: the interface byte, the action kind and the action id. It should capture those from a fake connection for both overloads of a representative status method and a representative command method. It should cover at least interface 0 with id 2, interface 1 with id 1, and the interface 1, id 3 status pair. It should assert that the timeout passed is _timeout or ML600System._systemTimeout as before. A separate check that the encoded action byte for StatusRequest and CommandRequest matches what the device expects would catch a value mismatch that compilation cannot.